The secondary display service and much of Snap.Core carry `using` directives that nothing needs anymore. The service also serializes its work by calling a locked-operation helper on `this` and passing `_asyncLock` in as an argument, which reads oddly and is the only reason it imports `Snap.Core.Diagnostics`. I want the service to run its serialized work directly on its lock, and the stale imports cleaned up across the project. Runtime behaviour must not change: same ordering, same cancellation, same early exits when the display is disabled. The goal is code that reads honestly and carries fewer needless namespace dependencies.

Nearly every entry point in this service funnels its work through `this.DoLockedOperation(_asyncLock, async ct => ..., _asyncLockCts.Token)`. That covers the page set setter, the secondary display mode setter, `OnAppDidBecomeActive`, `OnAppWillResignActive`, the user-clearing branch, the `Brightness` setter, `UpdateText`, `UpdateSpeakingText`, `SpeakingFinished`, `UpdateHighlightTextRange`, `OnIdleTick`, `OnComposingDotsTick`, and the enable path. The `this` receiver adds nothing, because the lock is what matters. The helper is probably defined as an extension in `Snap.Core.Diagnostics`, and that would explain why the file imports that namespace. I still need to check where it lives.

I'll make the lock the receiver, so each call becomes `_asyncLock.DoLockedOperation(async ct => ..., _asyncLockCts.Token)` and the `Snap.Core.Diagnostics` import goes away. I considered two other options. One is to keep the object-receiver form and only trim imports, but that leaves a receiver that reads as if the service itself were being locked. The other is a private wrapper method in this class, but that hides a common pattern behind a local name and does nothing for other callers. Before I edit, I need to confirm that a lock-receiver overload exists with the same signature and semantics, and whether it lives in a namespace this file already imports. I also need to find any remaining callers of the old form, so the two styles don't coexist by accident.

Behaviour has to stay exactly the same. The public methods still return the task, so awaiting callers see the same completion. The property setters and tick handlers still fire and forget; `Brightness` keeps its `.FireAndForget(_logger)` so failures are still logged. The lambdas that open with an early `if (!Enabled) return;` guard keep it. `UpdateSpeakingText`, `SpeakingFinished` and `UpdateHighlightTextRange` keep their checks on `_mode` and `_state`. The mode setter assigns `_settingsSecondaryDisplayMode` inside the lock so it is ordered with mode changes already queued, and that ordering depends on every caller going through the same lock in the same way. The enable path sets `_enabled` eagerly through `SetField` before queuing `SetEnabledLockedAsync`. That ordering is deliberate and must stay. The cancellation token is still `_asyncLockCts.Token` everywhere.

The same sweep removes imports that no longer resolve to anything used. Examples are `Snap.Core.Commands.Attributes`, `Snap.Core.SQLite`, `Snap.Core.Events`, `Snap.Core.Exceptions`, `Snap.Core.SymbolColors`, `Snap.Core.Support.Guard` and the `GlobalHandler` aliases. A few files go the other way and need an import added. These are `Snap.Core.Storage`, `Briteza.LanguageModel.Core` with `Snap.Core.Common`, and an explicit `Utils = Snap.Core.Utilities.Utils` alias in one service. Those files were probably getting types, or resolving an ambiguous `Utils`, only by accident through the namespaces being dropped. I'll compile after each batch rather than trust a tool's "unused" report. Extension methods and attribute types only show their dependence on a namespace when the build fails.

One edge case is a missing `using`. If the lock-receiver extension sits in a namespace the file doesn't import, the call won't resolve. If the lock type also had an instance method with that name, the call would bind to that method instead. So I need to check which method each call actually binds to.

Tests should pin down the behaviour rather than the call form. Operations queued in quick succession, such as a mode change followed by a text update, must run in the order they were queued. Calls made while the display is disabled must do nothing. Cancelling `_asyncLockCts` must stop queued work from running. A failure in the brightness path must still reach the logger and must not escape the setter. Existing tests of this service should pass without modification.